The race test harness always assumes a selected race with an opponent. Nothing covers a player who starts a race with no race selected: they should drive the equipped car alone, without a copilot, and still finish the race and record a win.

Today RaceScene.Mode always sends the mode trigger to the enemy as well as the player. When no race is selected, the enemy is never initialized, so driving a solo race through the harness would fire a trigger on a car that does not exist. I make that second Cross conditional on enemy.IsInitialized(). I do not build a dummy opponent, because the point is to exercise the game's own path when it has no race. Wake also drops the unused local and asserts that DRHud.Instance exists, so a missing HUD fails loudly instead of silently.

The new test forces ownership of "brawler" and equips it. It builds the scene without selecting a race, shortens the intro, and wakes the scene. It pins that the player's car transform is named "brawler", that the enemy is uninitialized, and that Copilot is null. Then it launches, switches to CURVE, steps, and ends the game as won. It checks that the FSM reaches raceEndState with timeToLaunchGameOverWindow of 3 and that racesWon becomes 1. The harness's header comment moves above RaceScene and now documents Wake, Launch, Mode, Cross and Collide.